The script tool's write switch is named `writes`, while the setting that gates it is `scripts.allowWrites`. Callers, and agents in particular, naturally pass `allowWrites`, and that name no longer means anything to the tool. I want the argument renamed to `allowWrites` everywhere it appears. I also want tests that pin down two behaviours that undo depends on. A committed, recorded write run must land in the change history that `UndoPlan` reads, with its created objects offered for deletion. A write run whose host fails must return a record stating that nothing ran.

Today `ScriptTools.RunScript` takes `bool writes` and passes it straight into `Validate`. There it is checked against `settings.AllowWrites`, and back in `RunScript` it feeds the confirm gate, which raises `ConfirmRequiredException` when `writes` is set without `confirm` and the user hasn't already covered "runScriptWrites". The parameter's own description says the script "needs scripts.allowWrites and confirm=true", so the tool argument and the setting it depends on use two names for one idea. A client that sends `allowWrites: true` is probably not flagging the write at all. How unknown arguments are handled in the binding still needs a look.

I'll rename the parameter to `allowWrites` in `RunScript` and in `Validate`, and use the new name in both conditions. I considered keeping `writes` and accepting `allowWrites` as an alias. I'm not doing that, because two accepted names for one switch would have to be reconciled at every check and documented twice. A single name that matches the setting is simpler. The existing test calls `RunScript(..., writes: true, confirm: true)` when it checks the refusal of an unrecorded `Modify`, so it moves to `allowWrites:`. Other callers of `RunScript` or `Validate` that use the old named argument still need finding. So do any prompts or docs that tell clients to pass `writes`.

The rename also matters for history. The call filter decides whether a call may change the model with `ModelChangingCalls.MayChangeModel(run, null, args)`, and that check probably reads the arguments. That makes it worth a test that drives the real path with `allowWrites` and `commit` in the argument JSON.

For that test, I build a `McpServerTool` from `RunScript` and open a history scope with `DirectCallHistory.Begin`, then assert that the scope is not null. In the test environment the host child process can't do the run, so I run the same steps in-process. I create a `HostSession` with a `ScriptWriteRecorder` on a fresh `Model` and run the compiled script with `ScriptGlobals`. Then I commit, call `Recorder.Finish()`, and produce the record through `ScriptTools.RecordAfter`. After disposing the scope, `DirectCallHistory.End` takes the serialized result and returns the run id. Finally, `UndoPlan` is called through a served client with that `runId`, and the dry run must say "would delete 1 object(s) the run created". That checks the whole chain: record, history entry, and undo plan.

The second test covers the failure edge. With the real `RunScript`, `allowWrites`, `confirm` and `commit` all true, the host can't run here, so the result must be unsuccessful. The record must be non-undoable, and its note must read exactly "The script did not run, so it changed nothing." If no record or a misleading note comes back, undo would be planning from nothing. Whether the current failure path already builds that record needs checking when the test first runs.

Both new tests and the existing one insert the same IPE300 beam, so the `Insert` script moves from a local constant to a private constant on the test class. The first test's record must be undoable, and the assertion carries its `Note` for diagnosis. The test becomes `async Task` because the served client call is awaited, which brings in the `System.Threading.Tasks` using.